Staff can drag an Outlook .msg into the incident screens, but a .eml file, which many mail clients save, does not work. Today an uploaded .eml is stored under a .msg name and read as an Outlook message, so neither creating an incident nor logging a reply from it works properly. Users need .eml mail to work the same way as .msg: subject, sender, recipients and HTML body filled in, the file kept with its real extension, and the log entry viewable in the preview afterwards. The tests should cover the whole path so it stays working.

The server already accepts the upload, but it names the saved file with a hard-coded ".msg" extension. In the temp processing and in the log extraction it always opens the file as an Outlook message through Storage.Message. A plain RFC 822 file can't be parsed that way. The preview branch that handles ".eml" also decodes body bytes with Encoding.UTF8.GetString instead of letting the MIME part decode itself. On the server side I keep the uploaded file's extension, send ".eml" files to ReadEmlFile, copy the parsed sender, recipients and subject onto the log item the same way the .msg path does, and switch the preview to GetBodyAsText so content transfer encoding and charset are respected.

In this test file the Incident and Log helpers are locked to .msg. They post "mail.msg" or "reply.msg" with bytes from Msg(subject). I don't want to duplicate them for a second format. Instead I give each one an optional file name parameter that defaults to the current name. That way the existing tests keep calling them unchanged. A small Mail helper picks the content based on whether the name ends in ".eml".

For the .eml content I build the message in code rather than checking in a fixture. Each run then gets a unique subject from a Guid, which matches how the .msg tests work and keeps database lookups unambiguous. The message has From, To, Cc and Subject headers, MIME-Version, and a text/html body, with CRLF line endings as real mail uses. There is only an HTML part, so the text body should come back empty. The HTML body ends with a trailing CRLF, so the test trims it before comparing. The From header carries a display name, so I can check that the address and the name come out separately. I leave Bcc out, because .eml files normally don't carry it.

The new test first makes an incident from "mail.eml". It checks the parsed subject, sender address, sender name, To list, Cc list and HTML body, and that filePath ends in ".eml". That last check is the regression guard against the file being renamed to .msg. Next it logs "reply.eml" with a different subject. The log helper returns the stored path, and I use it to check the INCIDENT_LOGS row, matching on path and subject. The row should carry the incident id, the sender and the To list, which proves the log extraction copies the fields onto the item.

Finally the test calls PreviewIncidentLogMsg with that path and checks that the HTML body contains the later subject. This exercises the preview branch that now uses GetBodyAsText. Whether that preview method also picks its parser by extension is worth a quick look while I'm in there.